The white-balance adjustment code checks every monitor command's result against the bare number 32, which means "no error". This literal appears at many call sites in several files: the PVM and BVM-H adjust flows, the bias and gain senders, connect and model-name checks, and the connection watchdog. A reader cannot tell what 32 means without a comment, and it is easy to mistype or let one site drift from the others. I want every success check to use one named "no error" result code, with no change to what happens on success or failure.

In this file, each step of the auto white-balance sequence works the same way. It calls a control_vms_command method such as execStartUserWbAdjustPvmxxx00, execAutoColorTemperatureAdjustInitialSettingBvmhxxx10, execAutoColorTemperatureAdjustBiasSetting or execAutoColorTemperatureAdjustGainSetting, or it calls the local sendMonitorBiasVaule and sendMonitorGainVaule helpers. It then compares the integer result with 32. Any other value goes to errorInvoke, and the sequence carries on with the next step. The comment above the first call says this directly. The other files follow the same idea. The model-name check closes the TCP link on a non-32 code. The connect_check_* methods call network_disconnect_detection. The PVM and BVM-H gain loops call errorInvoke.

Nothing here is broken at runtime. The problem is that 32 is a magic number that means "success" only by convention. Some sites explain it in a comment and many do not. The same meaning is spread across dozens of comparisons in several files, and they are written inconsistently: some are `result != 32` and some are `32 != ret`. If the meaning ever needs checking, or the code needs grepping for success handling, the literal tells the reader nothing.

I will compare against a named constant, ErrorMsg.MNW_NO_ERROR, at every site. The name reads as the monitor-network "no error" code, and grouping it under ErrorMsg puts it next to the other result codes that errorInvoke deals with. I still need to check whether ErrorMsg already declares this member. If it does not, I add it there as a const int with the value 32, so the comparisons stay integer compile-time comparisons. I prefer one shared constant to local constants in each class or a helper like IsSuccess. A helper would change the shape of every call site, and local copies would bring back the drift problem. I will keep each comparison's current operand order so the edit stays mechanical and easy to review.

The main edge case is the value. It must be exactly 32, or every success path turns into an error path: errorInvoke fires on every step, connects fail, and the watchdog reports disconnects. The logic around each check must also stay the same. In the connect path that is the combined condition with the empty model-name test. The later `==` checks gate overwriting model_name and serial_number and applying the mode and targets. Those must keep working as equality tests, not get flipped by mistake during the edit.

Besides this file, the same replacement is needed in the gain-measurement file, the connect and product-information code, the PVM and BVM-H bias and gain loops, and every connect_check_* method. I should search the whole project for remaining comparisons with 32 on command results so none is missed. I also need to leave alone unrelated uses of 32, such as sizes or offsets, if there are any. The existing comments that mention "32" could later point to the constant, but that is optional.

A test should fix ErrorMsg.MNW_NO_ERROR at 32. Then, using a stubbed command layer if one is practical, it should check that a result of 32 does not call errorInvoke or network_disconnect_detection, and that any other value does while the sequence still continues.